The repeating parallax strip does not cover the whole camera view. It clones only enough copies of the child to span half the camera's width plus one segment. With a wide view, a gap can appear at the edge of the screen where no tile is drawn. The strip should have enough segments to fill the full visible width at all times.

In Start, the count of copies comes from `_cameraArea.m_bounds.extents.x`. For a bounds, extents is half the size, so viewSize is really the camera's half-width. With a half-width of 8.9 and `_segWidth` of 4, `Mathf.Ceil(viewSize/_segWidth)` plus one gives four segments, which is 16 units. That is less than the 17.8-unit view, so the strip can't span the screen. The wrap logic only jumps the strip forward one segment at a time, so it can't fill the shortfall.

The fix is to base viewSize on `m_bounds.size.x`, the full width. The same example then gives ceil(4.45) + 1 = 6 segments. The extra segment still leaves slack for the forward jump. I'll also update the header comment and the worked-example comment to say "width" instead of "half-width", so the numbers match.

A test should move the camera over many steps. It then checks that the tiles stay on 4-unit steps in phase with 80% of the camera's x, that the lowest tile sits at or before the view's left edge, and that the highest tile plus one segment reaches past the right edge.